ERotatedBoundingBox leaks a GC handle in two situations. When a constructor's native call reports an error, the exception is rethrown and finalization is suppressed, but the handle the wrapper allocated for itself stays allocated. The finalizer also never releases the handle. Because an allocated handle keeps the managed object reachable, such instances are never collected. Failed constructions and finalized objects should leave no GC handle behind.

In each constructor, the native call's result goes through eVision.EException.CheckThrowFromIntPtr. If that throws, the catch block calls System.GC.SuppressFinalize(this) and rethrows, so neither the finalizer nor any other path runs for this instance. The object appears to own a _gcHandle, probably allocated before the native call so native code can refer back to the managed wrapper. Once finalization is suppressed, nothing frees that handle, and the object stays pinned alive. The finalizer has a related gap. It switches on the memory policy to release native resources, but it never touches _gcHandle either.

My fix has two parts. In each constructor's catch block, before SuppressFinalize, I free _gcHandle if IsAllocated is true. The check matters because some constructors may fail before the handle exists. In the finalizer, after the memory-policy switch and still inside its try, I free the handle under objectAssignerLock. I assume that lock guards handle assignment elsewhere, which I should confirm, and taking it avoids racing with code that reassigns the handle. This fits the existing pattern better than adding a separate cleanup helper. Other generated wrapper classes probably share this pattern and should be checked. A test should force a constructor to fail and confirm the object becomes collectable, for example through a WeakReference after a forced GC.